On the sign-up screen, the password length check on continue relies on a flag that only updates when the password box gains or loses focus. If the user never focuses it, or edits it and taps continue while it still has focus, the check uses a stale value. The check should always reflect the current password.

Right now `passLength` is a field that is false at start and only gets a value from the password field's focus handler. The continue click handler runs its checks in order (email format, match, length) and stops at the first failure, so only one toast shows. The length check reads that cached flag instead of the text itself. Typing a long enough password and tapping continue without a focus change on `ed_password` can therefore give a wrong length result.

The smallest fix is to compute `passLength` again as `ed_password.Text.Length >= 8` in the click handler, just before the match and length checks. That keeps the focus-change update and the field in place, because other code may read the flag. I also update the doc comment on the field. A test should enter an eight-character password, tap continue without moving focus, and confirm no length error. It should also check that seven characters still fails.